When a collection is saved, entities removed from the list are deleted only after the live entities have been written. If a row is removed and a new row with the same key is added in the same save, the insert can collide with the row not yet deleted. Removals should reach the database before inserts and updates.

Today the collection overload of Save in this class walks entityCollection first and calls Save per entity, which routes on EntityState. Only after that does it walk DeletedItems and call Delete on each one. So the removed row is probably still in the table when the replacement with the same key is inserted, and the insert can fail. The fix is to run the DeletedItems pass first and the state-based pass after it. The clear of DeletedItems stays after the deletes, so a failed delete still leaves the list intact for a retry. The comment that mentions "the first loop" must now say "the second loop".

The same swap is needed in the sibling data-access classes, such as Tthnhan, Ndtao, Cvdgiao and the others, so that every collection save behaves alike. A test should remove an entity, add a new one with the same key, and save once in a transaction. It should then check that the save succeeds and that DeletedItems ends up empty.